Preset context forms reach the shared application settings through opaque accessors such as App.ahpv, and sibling forms use a different one (App.ahty). This makes the code hard to read and easy to get wrong. All of them should read settings through one clearly named application instance.

Right now the polygon preset form reads CustomSettings from App.ahpv.Settings in two places. One is the ContextForm_ControlRemoved handler, where it fetches PolygonSettingsExtraList. The other is the button-building code, which checks PreviewDrawableDefaultItems to decide whether to render a preview from a cloned preset. The name ahpv says nothing about what it holds. The brace, num, highlighter, freehand and one line form use the same field, while the rectangle, magnifying-glass and another line form go through App.ahty. Two opaque names for what is probably the same settings source is the real problem.

I'm pointing every caller at App.Instance.Settings. I'm not adding a local alias or passing settings in, because the goal is one readable accessor used the same way everywhere. The index mapping and preview logic stay untouched. I still need to check that App.Instance exists and returns the same object as the old fields, so behaviour doesn't change. A test should confirm that removing a preset button still updates the extra list through the new accessor.